The step workflow enumeration has been reorganised around coarser stages: file import and transmission. This consumption import screen (SIIPS, UO and minute files) still ties itself and its three file controls to the old ConsoUo step. When the imports are incomplete, it downgrades the old A_Cloturer step. The screen needs to follow the new workflow like the other import screens do. Its imports should count toward the file-import stage, and an incomplete import should leave the transmission stage unvalidated, so the step tree reflects the new stages.

Right now this screen seeds `_etapeEnCours` with `EnumEtape.ConsoUo`. In the designer initialisation it gives `ifConsoSIIPS`, `ifConsoUo` and `ifConsoMinute` the same `EtapeEnCours`. When the import check falls into the else branch, it calls `_srvEtape.MAJEtape(new Etape(EnumEtape.A_Cloturer, false))`. Those members belong to the earlier, fine-grained step list. The shared `EnumEtape` is being reworked to stages such as `F_FICHIER` and `G_TRANSMISSION`, so the old names probably no longer resolve. Even if they did, they would point at steps the new workflow does not track.

The other screens being updated move their import controls and current step to `F_FICHIER`. The import service validates `F_FICHIER` when `VerifImportToutOk()` succeeds and otherwise marks `G_TRANSMISSION` as not done. I'll mirror that here. The current step and all three controls become `F_FICHIER`, and the failure branch resets `G_TRANSMISSION` rather than `A_Cloturer`. I could add the old names back as aliases, but that would keep two parallel notions of progress and let the tree drift. A single mapping onto the new stages is cleaner. Nothing else on these controls needs touching: `FichierObligatoire`, locations and `MethodeImport` stay as they are.

The control assignments live in generated designer code. I'll keep them in the form the designer writes, so a later save in the designer doesn't reintroduce anything odd. Any step states saved under the old enum values will probably need migrating or re-evaluating, and I still need to check how `EtapeSrv` stores them. A test should pin two things. An incomplete import leaves `G_TRANSMISSION` unvalidated. Each of the three file controls reports `F_FICHIER` as its step.